The WIN_MGZ stock sync misbehaves in two cases. When the configured location has no WIN_MGZ database, it carries on instead of telling the user. When the magazine holds an index that is not in the coded price list, the sync crashes instead of skipping it. Both cases should be handled gracefully.

Right now the routine checks whether the WIN_MGZ location exists, but that check only covers the branch where it is found. When the path isn't there, execution falls through to building the DataTable and querying a source that isn't present. The sibling routines for WIN_SRV and WIN_SPS have the same gap. So I'll follow the existing pattern. I'll add an else branch that writes "w podanej lokalizacji nie znaleziono systemu WIN_MGZ..." to p_am, logs it through Moje_funkcje.zap_linia when log is set, and returns.

The second problem is in the reservation loop. FirstOrDefault looks up the row by indeks, and an index missing from the coded price list makes r_wyn null. The next line, Convert.ToDecimal(r_wyn["stan_akt"]), then fails. Skipping that index with continue is the right move, since there is nothing to add the reservation to. A test should insert a magazyn row whose indeks has no kod and assert the stock totals are unchanged.